The battle and UI code refers to many enum types (actor kinds, PvP actor slots, mercenary indices, attack skill types, enemy targeting, path positions, potion types, item kinds and categories, game modes, layers and more) that are not declared anywhere, so the project does not build. Only StateType exists in the shared enum file today. Please declare the missing enums with the member names, and where needed the numeric values, that the rest of the code and the data tables expect. A build is needed before the new Creature, Hero and Mercenary classes can be used.

Right now the shared enum file declares StateType, starting at NONE = 0, and that is all it holds. The new actor classes lean on far more. Creature has a public EnemyTargeting field and picks attack and defence by AtkSkillType.MAGIC. Hero and Mercenary call SetActorType with ActorType.HERO, MERCENARY and TRANSFORMER, carry a PvpActorType, compare against PvpActorType.NONE, use MercenaryIndex.FIRST, switch on PathPosition.POS_FRONT and POS_BACK, and take a PotionType in SmHeroRevive. None of these types exist, so the compiler stops on them before anything else can be checked.

The fix is to declare every enum the project needs, and I want them all in this one file next to StateType, not scattered over the classes that happen to use them first. Most are used across many classes, such as ActorType, GameMode, LayerType and the item enums, and nesting them inside Creature or Hero would force qualified names everywhere and tie shared data types to one actor class. Putting each in its own file would give a long list of tiny files for no gain. One flat file of public, top-level enums keeps the names short and easy to find.

Values are the main risk. Many of these enums are not just labels in code; they are compared with ids from data tables or from the server. So I pin values where the data needs them: E_ItemKind and eITEM put gold at 66 and ruby at 67, eCashItemIndex.Gold is 66, eSpecialItemKind starts at 70, ItemCategory has ARMOR 1 through STICK 10, BOOTS 11, MATERIAL 98, PIECE 99 and ETC 100, LayerType starts Actor at 8 to match Unity layer numbers, eSP_STAGE.Worldboss is 9001, PvpRankType.RANK_7 is 7, and MercenaryIndex uses NONE = -1, FIRST = 0 and SECOND = 1 so that Mercenary's SmAskMyIdx hands the slot out as an int. The rest can run from zero, since nothing seems to store their numbers.

Some edge cases need care. A few enums have gaps and then count on, for example ItemCategory's WING, ACCESSORY, JEWEL1 and JEWEL2 follow SHIELD = 4 and so take 5 to 8, just before BOW = 9; that has to line up, and it does. CTriggerType keeps CTT_ENTER as another name for ENTER, because some callers probably use both. CameraShakeType and EquipGrade have no members yet; they are valid C#, and are declared so that the code naming them builds, though someone should probably fill them in later. Several member names look misspelled, such as prograss, DFENCE and TANSFORMERAPPEAR, but I keep the names as they are, because the code that uses them spells them that way.

Other code has to agree with this. Every use of these enums in the actor classes, the UI and the table loaders still needs a look once it builds, to confirm that the member names it uses exist. The same goes for switch statements, which may assume members that I have not declared. The table loaders that cast ints to these enums should be checked against the fixed values above. StateType itself I leave as it is.

A test should first confirm that the project builds. Beyond that, it is worth pinning the fixed values that tables and the server rely on: E_ItemKind.ITEM_GOLD is 66, ItemCategory.BOW is 9 and E_ItemKind.ITEM_BOX is 99, LayerType.Actor is 8, MercenaryIndex.NONE is -1, and ItemCategory.WING is 5. Then a later reordering of members cannot quietly break the mapping from data.